The sales register view and printout have three faults. Intra-EU purchases (unia 'T') of the month should also appear in the sales register, because they carry output VAT, but today they are missing. Moving the grid cursor through the month's sum row must not add that row to the company register. On a printout, the per-rate summary must not be squeezed into or over the page footer.

Today the sales register filter keeps only rows with `typ_rej = 'S'` for the current `rok` and `miesiac`. Intra-EU purchases are stored as `typ_rej='Z'` with `unia='T'`, so they never reach the sales view. I'll extend the filter for `typ_r=="S"` with an OR branch that picks those purchases for the same year and month. Because of that OR, the "ONE" branch can no longer just append `AND kod_rej=...`. Without parentheses the AND would bind only to the OR's right side, so I wrap the existing filter before adding it. The grid's `DataView` currently sits directly on `rej_akt`, which probably shares rows with the firm's register, so the sum row leaks back into it. Binding the view to `rej_akt.Copy()` cuts that link. The view's Allow* flags stay false as before.

For printing, after the record loop I count the non-zero rate totals (`sn_23` … `sn_np`). If no further page is pending, `start_rek < il_reks`, and `y + (il_st + 4) * lh1` would pass `bottom_m - 50`, I set `start_rek = il_reks` and request another page so the summary prints there. Tests should check that the March sales register holds two sales, the EU purchase and a sum row with the expected totals. They should also check that moving the current cell onto the sum row and back leaves the register at 5 rows.